In multiplayer matches with an AI opponent, peers fall out of sync: each peer runs the AI in the synced update, but the AI's card draws come out differently on each machine. Also, refilling a hand can never finish once both the deck and the used pile are empty. AI draws should match on every peer, and refilling should stop when no cards remain.

Today the draw picks its index with UnityEngine.Random.Range, unless the tutorial is active, in which case it always takes index 0. UnityEngine.Random is local to each machine. Every peer simulates the AI player in the synced update, so each peer draws a different card for the AI and the game states drift apart. The AI controller's own random choices are moving to TSRandom for the same reason. The draw here needs to follow suit when AiPlayer is set. Human draws stay on UnityEngine.Random, because only the AI is run by every peer in the synced update. The tutorial keeps its fixed front-of-deck draw.

The refill loop only checks Hand.Count < maxHandSize. If Deck and UsedDeck are both empty, DrawCard never produces a card and the loop probably runs forever. I'll also require Deck.Count + UsedDeck.Count > 0. A test should show that an AI drawing with the same seed gets the same cards, and that refilling with both piles empty returns with the hand still short.